A request type can carry HR data items: an ERP component that the user fills in, such as a bonus amount. An item without an attachment, linked to a component whose element id has no mode and no decimal pipe, should still work from start to finish. Saving its value on a filed request, accepting the request, and sending it to the ERP in the HR data export should all succeed. Today that path has no test coverage, and the item's snapshot and DTO treat mode, decimal pipe and attachment as always present. We need this case to work and to stay working.

The existing deputy-then-supervisor acceptance test builds a plain day-based definition through the Definition helper. That helper sets category, deputy access, email service, the ERP leave event, auto-accept interval, prints and attachment definitions, but it never sends HR data. So a request with an HR item never goes through acceptance and ERP export in this test class. The bare form of such an item has a component with only an ElementId, no mode, no decimal pipe and no attachment. That form is the one most likely to break, because ApplicationHrItemSnapshot declares Mode and DecimalPipe as non-nullable strings and ApplicationHrItemDto declares Attachment as non-nullable.

I'm fixing the model side by making those three properties nullable: Mode, DecimalPipe and Attachment. That states what the data really allows. The other choice would be to fill in defaults such as empty strings or a dummy attachment. That would hide the difference between "not set" and "empty", and the export might then send those values on to the ERP. I still need to check whether mapping, printing and export code dereference Mode, DecimalPipe or Attachment without a null check, and guard those places.

For the test, I'm adding an optional hrComponent parameter to Definition. When it is set, the definition gets one HrData entry whose ElementId is that component's id, with a short description. When it is null, HrData is an empty array, so every other caller builds the same definition it builds today. This is less work than writing a separate definition builder, and it keeps the existing tests exactly as they are.

In the acceptance test, I'm creating a component through /api/HrComponent with a unique name, type and value type 0, and ElementId 916. I'm sending no mode or decimal pipe on purpose. The definition is built on that component. After Anna files the first request, the admin PUTs a value of "250" to /api/UserApplicationHrValue for it. The rest of the flow stays as it is: the second request is filed, the deputy accepts, then the supervisor accepts.

The test then checks three things. First, the stored HrComponentUserValue for Anna and this component is "250", which shows the value survives acceptance. Second, with UseErp switched on, RunHrDataExportTask runs for the company. Third, the payload kept for the HRComponentsValuesAPI endpoint contains an entry whose ComponentName is our unique name and whose Value is "250". I'm checking for presence with Contains and not an exact count, because other tests may export data for the same company. The unique name keeps my entry distinct from theirs. UseErp goes back to false in a finally block so a failed export cannot leave it switched on for other tests.

One edge case is the second request, which gets no HR value. The SingleAsync on the stored value assumes only the first request created an HrComponentUser row for Anna and this component. That should hold because the component is new for this test, but the assertion will catch it if the second request also creates a row. The decided-status and deputy assertions stay unchanged.